When a connected client's player walks into a network pickup, the pickup sound plays on the pickup owner's machine, usually the host, instead of for the player who took it. Pickups set to be destroyed on pickup are also destroyed locally on every peer. The taker should hear the sound, the host should not, and the pickup should vanish cleanly everywhere.

Right now the server checks CanPickup and then calls PickupClientRpc with NetworkObject.OwnerClientId. That is the owner of the pickup object, which for a server-spawned pickup is probably the host, not the player who collided with it. So only that client plays the sound, and the player who actually took it hears nothing. The fix is to pass playerNetworkObject.OwnerClientId, since that identifies the client whose player walked in. I'll update the comment, which currently states the wrong behaviour as if it were intended.

Pickup() runs on every peer. With m_DestroyOnPickup set, each client calls Destroy on its own copy of a spawned network object. I'd rather have only the server destroy it, guarded by IsServer, and let the despawn remove the clients' copies. The disable path stays per-peer because hiding is local. The class summary should say the same. A test should start a host, connect a second player, and move that player onto the pistol pickup. It should check that the pickup disappears, that player 1 ends up armed while the host's inventory stays at -1, and that the host plays no one-shot audio.